In the provisional administrative evaluation screen, removing an activity or a deliverable works for any signed-in user, whether or not they are the evaluator assigned to that evaluation. The delete actions also respond to a plain GET request. Only the assigned evaluator should be able to remove these items, and deletion should happen only through a deliberate form submission. If someone else tries, the request should be refused with a clear message. This keeps evaluation records from being changed by people who do not own them.

Today `EliminarActividad` and `EliminarEntregable` in the process class take the evaluation, employee, sequence and item codes. They load the activity or the attribute-type grade through `_evaluacionAdmProvisionalELBD` and delete it. Nothing compares the caller with the evaluation. The controller passes request values straight through, and its actions carry no verb restriction, so a GET link is enough to trigger a delete.

I want the rule in the process layer, not only in the controller, so that every caller has to supply the evaluator. Each method gets a `codEvaluador` parameter. Before touching any data, it loads the evaluation through `_evaluacionAdmProvisionalPrc.SeleccionarModelo(codEvaluacion, codEmpleado, secuencia)` and compares `CODEVALUADOR` with the evaluator code. On a mismatch it throws an `ApplicationException` with "No le corresponde calificar esta evaluación". If the model is not found, the null-conditional yields null, which never equals the code, so a missing evaluation is also refused. The controller passes `Convert.ToDecimal(this.Motor.Certificado.Usuario)`. Its existing try block probably turns the exception into an invalid `Resultado`, but I still need to check that.

In the controller, both actions get `[HttpPost]` and `[ValidateAntiForgeryToken]`. The client-side calls that invoke them probably use GET today without a token, so the view scripts need a look and an update to post the form token. Any other callers of these process methods also have to pass the evaluator. A test should pin down that a signed-in GET to `EliminarActividad` now finds no action and returns NotFound. Ideally another test checks that a non-assigned evaluator is refused.